When the instrument is not connected, the instrument settings panel breaks. Its background load throws a communication error and never finishes initialising, so later selection changes are not tracked as edits. Applying place/person/project also throws, leaving the panel disabled with a wait cursor. The panel should stay usable and come back to normal when the instrument is offline.

Bw_DoWork reads instrument settings such as GetSettings("Capabilities") and fills the view, then sets this.loading = false at the end. When the instrument is unreachable, one of those calls probably throws a CommunicationException. Control then never reaches the final assignment, so loading stays true and user selection changes are never marked as pending edits. The apply handler has the same weakness. It disables the control and sets a busy cursor, then awaits Task.Run(() => SetPPP(place, person, project)). If that throws, the IsEnabled and cursor restoration after it never run.

For the worker, I'll wrap the whole body in a try, catch only CommunicationException, and move loading = false into a finally block so it is cleared on every path. I'm catching CommunicationException specifically rather than everything, so that real bugs still surface. In the apply handler, I'll catch CommunicationException around the await, re-enable the control, restore the arrow cursor, clear the status with SetStatus(""), and return early so the success-path work does not run. A test should check that with a disconnected instrument, loading ends up false and the panel is re-enabled after an apply attempt.